Starting a single level directly in the editor, without going through the loader, does not work properly. Nothing in the level starts play. The pause menu's quit option tries to return to a map or demo screen that does not exist in that setup. The high-score table misbehaves when no scores have been saved yet, and it records a blank name when the player has none. A level opened on its own should start and run by itself and be quittable cleanly. Score entry should also work from a fresh state, so levels can be tested in isolation.

Today the game manager prefab is built only inside the loader's setup. GameManagerPrefab takes the menu item and last-item prefabs that were made there for the main menu. BuildLevel makes the level pivot and the rest of the level, but nothing that would start play. So a level opened on its own has no GameManager, TimeScaleManager or VariationHolder. When MyApplication.isEditor is true, BuildLevel should instantiate a game manager itself, and that manager starts the level. This means GameManagerPrefab can no longer depend on arguments that only the loader has. It should build its own item and lastitem prefabs. I keep the loader path calling the same function with no arguments rather than splitting it into two variants, so the manager has a single definition.

While doing this I give MenuItemPrefab a second parameter for the inner text object's name. The toggle's text becomes "option" and the plain items keep "item". Other code probably finds the text child by name and treats toggles differently, so I still need to check those lookups. The camera holder also gets the "Camera" tag, next to the existing "ActualCamera" tag on the fly-in camera. Something that runs without the loader probably finds the camera by that tag. That needs a look too.

Other parts need to change along with this. GameMenu.Quit should call Application.Quit in the editor case, because the "FromPracticeToMapScreen" and "EnterDemoLoop" sequences have nowhere to go. HighScoreTable currently reads missing entries as 0. With the present >= comparison, a score of 0 counts every empty slot as equal or better, walks to kEntries and is dropped. I check HasKey so an empty slot ends the search. During the shift I skip entries whose source slot does not exist. An empty player name is stored as "PLAYER".

Tests should pin down several things. In the editor, BuildLevel produces exactly one game manager, and outside it produces none. The toggle prefab's text child is named "option" and the item's child is named "item". The camera holder carries the "Camera" tag. On an empty score table, a first score, including 0, lands in place 0. With a partly filled table, no missing entries get copied downward. A blank name comes back as "PLAYER".